The name of the second value of PositionAdjustmentType, AdjustmentFound, is vague. Callers can't tell what kind of adjustment it stands for. In practice the code sets it when positions are deleted or added, or when their read-only state changes in a way that adds or removes position assignments. The value should get a name that says this, keeping its numeric value 1, so that code branching on the adjustment type reads correctly.

Right now the assignment service sets PositionAdjustmentType.AdjustmentFound in three places. The first is the combined department/deletion/read-only path, when either PositionsToChangeReadOnlyOn list is non-empty. The second is the delete-one or delete-all branch. The third is the read-only toggle path that calls ListPositionAssignmentsAdjustedFromReadOnly, which returns assignments adjusted, positions to change read-only on, and positions added. In each case the result describes positions being deleted or added, not some generic "found" adjustment. I'm renaming the enum member to DeletedOrAdded instead of adding a new member, because there is no case where the old meaning differs from the new one. A second member would only leave two names for the same thing.

The enum keeps its order, so DeletedOrAdded is still 1. Anything that persists or serializes the value as an integer is unaffected, and I'm updating the summary comment to match. Serialization by name would break, so I need to check any JSON/string conversions and other consumers that match on AdjustmentFound, including other projects and client code. Tests should assert that the deletion and read-only paths return DeletedOrAdded and that the underlying value is still 1.